Password and user-name length limits and the validation help texts are hard-coded as literal numbers and strings in several converters and view models. The value 8 and the help strings are repeated across files. If a limit or a message changes, some copies will be missed and the validation rules and error display will disagree. Each limit and each message should be defined once and shared everywhere.

This converter takes the password Entry as its parameter and returns the first validation message that should be displayed. When the text is shorter than 8 characters, it also skips the range message, because the range hint elsewhere turns red instead. In every case it drops "At least one letter is required", "At least one number is required" and "Password must be at least 8 characters long.". These strings only work if they match, character for character, the messages the validation rules produce. The 8 has to match the lower bound the view models pass to AddRangeValidationRule. Nothing enforces either match today.

I'll move the length and the three help strings into Constants, next to PasswordRangeValidationErrorMessage, which is already used there. The user-name converter, the colour converter and both view models should use the same constants, as should every place that produces these messages. Behaviour must not change. A null Entry or null text still makes the comparison false, so only the lighter filter applies. A test should confirm the length threshold is unchanged and that each help message is still filtered out. I considered passing the length in as a converter parameter, but the parameter is already used for the Entry.